Some jobs in the program end by ending the whole process. Quitting from the top form's menu is one of them. Today the UI tests cannot cover these jobs, because running one inside the test process kills the test run itself. We want a test to run such a job in a process of its own and check that it really ended the program cleanly. The test should also see which message boxes appeared along the way. Then quitting without pending moves, and similar endings, get real coverage instead of being skipped.

Today `RunUI` starts the job on a thread and joins it. Meanwhile the dialog handler closes each visible `MessageBoxForm`, records its `msgbox_text` in `Messages` and answers it from `Answers`. A `Finally` then calls `removeData()`. This works for jobs that return. The Quit menu item ends with Visual Basic's `End`, which stops the process at once. Running it under the test runner kills the runner, nothing is left to collect `Messages`, and no assertion can run.

I can't stop `End` from ending its process, so the job has to live in another process. The test assembly gets a `Main`. It is started through `mono` with the scenario as "Class.Sub", finds that Shared Sub by reflection, and runs it through the usual `RunUI`. The parent helper, `RunEnding`, starts this child and waits up to 120000 ms, killing it if it hangs. It asserts an exit code of 0 and returns the contents of `messages.txt` beside the test assembly. The in-memory list dies with the child, so in the child every recorded message is also appended to that file at once, not written at the end. `Main` first truncates the file so an earlier run can't leak in.

A `childRun` flag marks the child. In the child, `removeData()` is skipped, probably so that the child never clears the data that lives beside the assembly. If the scenario returns without reaching `End`, `Main` calls `Environment.Exit(2)`. The parent's assertion of 0 then fails, so "never ended" can't pass for success. An exception in the scenario makes `RunUI` throw out of `Main`, and that should also give a non-zero code. A killed child after the timeout fails the same way. I'm assuming that `End` under mono exits with 0, and that `Home` points at the folder the parent reads; both still need a look.

Scenarios must be Shared Subs, not facts, so that the child can invoke them with no instance. `QuitWithoutPendingMoves` starts the program, logs in and clicks `QuitToolStripMenuItem`. The fact `QuitEndsTheProgram` pins two things: the child exits with 0, and the recorded messages begin with the expected first message text.